When an edge has been moved into a compound and is then split, the original edge seems to stay behind as a child of the compound. That leaves a destroyed object in the layout tree. After the split, the compound should no longer hold the old edge, and only the two new edges should remain in the layout.

Splitting an edge at the top level probably works already. The case I need to cover is an edge whose parent is a compound rather than `LayoutRoot`. `SplitEdge` probably detaches the old edge from its own parent and adds the two new edges. The test checks that the old edge is no longer among `compound.Children` and counts the edges across the whole layout, so it does not say where the new edges end up. The code alone doesn't settle whether the removal uses the right parent here, so I still need to read `SplitEdge` against this scenario.

For the test, I build the smallest graph that reaches the case. I create one vertex, move the locator and call `ExtendGraph` so there is exactly one edge. I select that edge, call `Compound`, and assert that its parent is no longer `LayoutRoot`. Then I select it again and call `SplitEdge`. Two assertions pin the outcome: the original edge is absent from `compound.Children`, and a recursive `Filter<Edge>` over `LayoutRoot` counts exactly two edges. That count would catch a stale edge left behind and also a duplicated one.